The Modify2 grid controllers save their sort order and configuration files through a path helper on the ElementBrowserModify2 control, combined with the generic XML serializer. This ties small controllers to a UI control just to find the tool's settings folder. Settings should be read and written through the application-data utilities, with the same file names and the same saved contents, so the controllers no longer depend on the control.

Today the sort controller builds the settings path with ElementBrowserModify2.GetSettingsFilePath(_fileName). That helper joins the name onto ApplicationData.GetApplicationDataAndToolFolder(), turns a "\" into a directory separator, and creates the folder. The controller then calls Serializer.DeserializeXml with the flags true, false on restore, and Serializer.SerializeXml whenever the grid's Sorted event fires. MultiConfigurationController2 does the same. The result is that controllers hold a static dependency on a WinForms control only to locate a folder. I am moving to ApplicationData.DeserializeXml(type, fileName, true) and ApplicationData.SerializeXml(obj, fileName), which take the bare file name. That lets me delete GetSettingsFilePath from the control rather than keep a second copy of the path logic.

Those ApplicationData methods need to keep the same behaviour: subfolder names given with "\" still work, the directory is created before writing, and a missing file gives null, which Restore and the Settings ?? new Settings() fallback already handle. I should check what the dropped second flag did. The test helper that called GetSettingsFilePath has to switch to ApplicationData.GetFilePath. A test should check that a saved sort round-trips to the same file under the tool folder.